The wrapper methods in this namespace that forward to the static Unit API (getUnit, unitExist, declareUnit) each store the result in a temporary local and then return it on a separate line. This adds noise to plain pass-throughs. I want them to read as simple one-line delegations, with no change in behaviour.

Right now each of these virtual methods calls the matching static member on Unit: getUnit(acronym), unitExist(acronym), or declareUnit with acronym, name, description, unitFactor and reference. Each one assigns the value to a local named result, leaves a blank line, and returns it. Nothing happens between the call and the return, so the local does no work. The existing comments already say the wrapper passes everything straight through and that exceptions reach the caller, so returning the call directly makes the code match what the comments describe.

I'm keeping the Description attributes and the MarshalAs(UnmanagedType.U1) return attribute on unitExist exactly as they are, because the interop surface must not change. Exception propagation stays the same since there is no try block. Other files in this change probably follow the same pattern, so I'll check them for consistency. A test only needs to confirm that each wrapper returns what the static call returns, including the false case of unitExist, and that declareUnit still throws when the input is invalid.